Values put into textarea-backed form fields get corrupted when they contain characters like &, < or >. These values are written into the HTML and later read back as text. They should come back exactly as entered. Separately, a value node nested under another value node is never found by the value lookup, so updates to it fail.

The value setter handles paths in ElementsToBeTextArea by assigning newValue straight to the textarea's InnerHtml, and the value is read back later through InnerText. That is not symmetric. Raw markup characters in the input get parsed as HTML, and entity-looking text gets decoded on read, so the value does not survive the round trip. I'll escape &, < and > before assigning, handling & first so the later replacements don't double-escape. I'm not switching to InnerText assignment, because the existing contract is explicitly "set as inner HTML, read back through InnerText". Escaping keeps that contract intact. Quotes don't need escaping inside element content. The attribute and plain-value branches keep their current handling.

In GetValueHTMLNode, the recursion descends only into children for which HTMLNodeIsGroup is true. A value node that contains nested value nodes is therefore never searched. I'll also recurse when HTMLNodeIsValue(child) is true. Tests should cover three things. A textarea value such as "a < b & c > d" must read back unchanged. An already-escaped string like "&amp;" must survive literally. A nested value path must now resolve.